The service has no way to forward a request to launch an app in MC mode, so I4_ExecMCApp messages go unhandled. Separately, I4_ShowAppStore requests don't open the requested store page, because the launcher looks for the page in a different place than where the service sends it.

The message dispatch switch relays each I4_ message to a matching App_ topic through memberAPI.TopicPublish. It calls the method with the topic name, 0, MsgData.ToString() and Prop.AppID. I4_ExecApp already maps to App_ExecApp, but nothing handles I4_ExecMCApp. The simplest fix is to add a sibling case that publishes App_ExecMCApp in exactly the same shape as I4_ExecApp. That shape is probably what the launcher's handler expects, though that still needs confirming.

For I4_ShowAppStore, the launcher reads the page from the topic's parameter. Today the page, carried in MsgData, goes into the third argument and the app ID into the fourth. I'll swap those two for this case only, rather than changing TopicPublish or the other cases, which depend on the current order. I'll leave a comment explaining the swap. A test should check that App_ShowAppStore carries the page in its parameter and Prop.AppID in the other slot, and that App_ExecMCApp is published when I4_ExecMCApp arrives.